The three access-level sets on this door command (Fertigungs-, Rohling- and Kunden-Anlage) are declared but never given a value, so they are null. Any code that checks a user's access against them can fail. Each set should instead hold a valid, empty value.

Right now AccessLevelsFertigungsAnlage, AccessLevelsRohlingAnlage and AccessLevelsKundenAnlage are static readonly ImmutableHashSet<AccessLevel> fields with no initializer. Nothing in this class seems to assign them. Because ImmutableHashSet is a reference type, all three stay null. Any caller that calls Contains, enumerates them, or passes them to an access check would probably throw a NullReferenceException. The compiler's nullable analysis would likely also warn about non-nullable fields left uninitialized. For command Id 9, "no access level allowed" appears to be the intended meaning, so an empty set expresses that directly.

I'll give each field an empty collection expression initializer, which the compiler turns into an empty ImmutableHashSet. A static constructor would do the same job but adds ceremony for no gain. Making the fields nullable would only push null checks onto every caller. Other commands probably declare their sets the same way, and those need a look for the same gap. A test should read each of the three fields and assert that it is non-null and empty.